The adjusted y-axis bending design value, Fb'y, comes out too low when beam stability governs. The x-axis beam stability factor is being applied to flatwise bending, but it only concerns strong-axis bending. Weak-axis bending capacity should not be reduced by lateral-torsional buckling, so that shear wall checks stay correct.

Right now FbPrimey multiplies the y-axis reference bending value by Cd, Cm, Ct, Cfu, Cc, CI and Math.Min(GetCLx(), GetCv()). Beam stability (CL) guards against lateral-torsional buckling. That happens only under bending about the strong axis. A member bent flatwise about its weak axis has nothing to buckle sideways into. So pulling in GetCLx() for the y-axis lets a slender strong-axis stability result cut the weak-axis capacity. I want to keep the min-with-Cv structure, because the volume factor for glulam still has to be compared with the stability term. For the y-axis that stability term is simply 1, so I use Math.Min(1, GetCv()).

I don't want to remove Cv altogether, and I don't want a separate CLy factor. Neither would match how the x-axis expression is structured. Other places that might call GetCLx() for y-axis work still need a look. A test should pin that Fb'y stays the same when GetCLx() changes, and that a Cv below 1 still lowers it.